Throughout the UI and gameplay code, every fetch of a module through ModuleManager.Instance.GetModule<T>() is followed by an "as T" cast to the same type it already names. These casts are noise at dozens of call sites. Remove them so module lookups read cleanly, with no change in behaviour.

Right now PVEUI's ShowHangRewardListBack and ShowReceiveHangReward both fetch the HangModule with GetModule<HangModule>() and then cast the result "as HangModule". The same pattern repeats in PVEUICell, the Arena and Achievement cells, the Tower battle-over screens, the shop UIs, MethodUnitPrototype and others. The generic call already names the module type, so the extra cast is probably redundant. I still need to confirm that GetModule<T> actually returns T. If it returns a base module type, dropping the cast would stop these files compiling.

I'm taking the casts out at each call site instead of adding a typed wrapper helper. Once the generic return is typed, a direct assignment is all that's needed. Null handling stays the same: a failed lookup gives null either way, and code such as the goodsList check still runs against the same reference. Every project file compiling is the real test. A quick check that the hang reward popups still open would confirm there's no regression.